The employee's Benefícios tab only shows the plans stored for the company. Users cannot change them there. They want to add and change an employee's benefit, plan, card and vigência on that tab and have the save keep them, so benefits no longer have to be set up elsewhere.

Today GetBeneficios on the employee's additional folha information always reads the plans from beneficiosFuncionario.xml of the open company, through RadarInstance.EmpresaAtual. If no employee or company is open, it returns an empty array. Once the Benefícios tab becomes editable, with combo columns for benefit and plan and cell parsing for the month and an open end, the save needs a place to find the edited list. Anyone calling GetBeneficios afterwards should see what the tab left, not re-read the file. I add a nullable list, BeneficiosEditados. Null means the tab edited nothing, so GetBeneficios still reads the company file as before.

Keeping this state on the object matches how the other tabs hand their records to the save. It is simpler than writing the file directly from the control. An empty list is a real choice meaning "none held", not "unedited", and it must be told apart from null.

The save path, probably BeneficioFuncionarioBiz.Grava, still needs a look. It has to persist the list while leaving enrolled dependants as they were. A test should edit a plan, save it, and read it back through GetBeneficios.